In the site map access rights dialog, choosing a group often shows an empty list of allowed site maps even when the server holds rights for it. The stored map ids are zero-padded while the ids in the server reply are not, so nothing matches. Switching groups also silently loses unsaved moves, or can save them against the newly chosen group. Using the move-all buttons with no group selected should do nothing. The dialog should show each group's real rights, ask whether to save pending changes before switching, and always save them to the group they were made for.

When the server answers with a group's rights, the reply handler runs over m_siteMapobj and, for each map, looks through siteMapID for an entry that Equals the map's mapID. Map ids are zero-padded to 8 characters and the reply's ids are not, so a plain string comparison never succeeds and the left list stays empty. I'll compare the two as integers with Convert.ToInt32. The loop order stays the same, so rows still follow the map order and unknown ids are still skipped. One risk is an id that isn't numeric, which would now throw. I need to check whether that path is inside a try block and what ids the server can actually send.

The second problem is in the mainLSV selection handler. When a new group gets selected, it clears leftLSV and loads the new group's data. Any pending entries in addlist or removelist just stay there. Apply, and the refresh request at its end, read the group from mainLSV.SelectedItems[0].Name. Inside the selection-changed handler, that is probably already the new group, so the pending moves would be saved to the wrong group. If nothing is selected, the indexer throws.

I'll keep the id of the group whose rights the left list holds in a field, m_currentGroupID. When a group is selected and either list has pending moves, I'll ask the user whether to save. On Yes I call Apply. On No I clear both lists. Only after that do I set the field to the new item's Name. Apply uses the field both for the group_id it writes into m_changedList and for GetSiteMapAccessCtrlByGroupID, so the save goes to the old group. I'd rather do this than re-read SelectedItems, because during the selection change it points to the wrong group. Apply already builds its changes from the left list, and a prompt shown before the left list is cleared keeps that list intact.

Some edges still need a look. Apply's refresh request for the old group and the new group's load both come back through the same reply handler. Depending on the order of the replies, the left list might briefly show the old group's rights. I need to check how the load for the new group is issued and whether the replies can interleave. Separately, toLeftAllBtn_Click and toRightAllBtn_Click can record moves with no group selected at all. I'll make them return early when mainLSV.SelectedItems is empty, after their existing empty-list checks. The single-item move buttons probably need the same check, so I'll look at them too.

Tests should cover these cases. Padded map ids such as "00000012" must match a reply id of "12" and produce a row. Switching groups with pending moves must show the prompt. Yes must save with the previous group's id, and No must leave both lists empty with nothing sent. Switching with no pending moves must not prompt. The move-all buttons must change nothing when no group is selected.